The code still uses the old result name `ActionPath.ActionResults.Failed`, but the result values have been renamed (failure is now `Failure`, success `Success`, pending `NoAction`). These places need to follow the new names so the build works again and failures are still recorded correctly.

In this file, two places record a failure on an action path. One is when a destination's FileIOItem cannot be found: the code logs the path, calls InvalidateFileCopy, sets ActDest.ActionResult, marks Failed and continues. The other is the branch that updates CurLastWriteTime from SavedTime and then sets m_CurActionPath.ActionResult. Both still name `ActionResults.Failed`. The enum values have been renamed, so these references probably no longer compile. Related code elsewhere is moving from Failed to Failure, Okay to Success and Unknown to NoAction, and other flag and request names are being renamed alongside.

I only substitute `Failure` for `Failed` and leave the control flow alone. The local bool `Failed` is a variable, not the enum value, so it stays as it is. I still need to check that nothing else in the project refers to the old names. It is also worth confirming that the new enum keeps the same underlying numeric values wherever results are stored or sent to a remote side. A test should check that a missing FileIOItem and the SavedTime branch each leave the path marked `Failure`.